Nearly every method in the application, from one-line event handlers and property getters to empty initializer methods, carries an attribute that forbids the JIT from inlining it. Nothing in the code needs this. It clutters every file, hides the methods' intent, and stops the runtime from optimizing trivial calls. I want this blanket annotation gone from the form, the logging helper, the hardware-id helper, the startup initializer and the other partial form files. The imports it needed should go too. Runtime behaviour must stay exactly as it is.

Right now almost every member in this partial Form1 carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `AppendTmsLog`, the search and clear handlers, the tab drag-and-drop handlers, `ProcessCmdKey`, the header-checkbox helpers, the IPC listener and `FlushUnsentStatisticsToTmsAsync`. The same pattern runs through the other partial Form1 files, the logger (including both accessors of `AppRole`), the device serial helpers and `ModuleInitializer`. No method treats the attribute as a contract. It is applied uniformly, with no regard to what the method does, so it reads as noise.

The cost is small but real. It blocks inlining of trivial members such as the `AppRole` getter or `SwitchToTabIndex`, and it makes every file harder to scan. On `async void` and `async Task` methods it constrains only the compiler-generated stub, so it does almost nothing there anyway. Event handlers are invoked through delegates, so for them the attribute has no practical effect at all.

I could prune it case by case and keep it where it might matter. But first I have to check whether any method depends on not being inlined. The usual reasons for that are stack walking (`StackTrace`, `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`), reflection on the caller, or a method kept as a distinct frame for diagnostics. Attributes like `CallerMemberName` are resolved at compile time and don't care. In the lines I'm touching, the exception logger writes exception text rather than inspecting its own caller frames, though that still needs a look across the other files. The one place that documents an intent is `ModuleInitializer.Initialize`. Its summary says the attribute keeps the empty method as a real call. An empty body that gets inlined has no observable effect on program behaviour, so I'll drop that attribute and its comment together. I still want to confirm that nothing hooks that call by name at runtime. If none of these checks turns anything up, I'll remove the attribute wholesale. A selective cleanup would leave an inconsistent half-state.

After the attributes go, `using System.Runtime.CompilerServices;` becomes unused in this file and in the other files that imported it, so I'll remove it. Before that I have to make sure nothing else in each file uses that namespace, for example `CallerMemberName` or `ConditionalWeakTable`. Otherwise the build breaks. In the logger file the using sits on the same line as the namespace declaration. I'll rewrite that so the namespace line stands on its own. The partial files that wrote the attribute fully qualified need no import change. The remaining unseen files follow the same pattern and need the same sweep.

The code inside the methods must not change. The UI-thread re-posting in `AppendTmsLog` and `UpdateClientActivityLogDisplay`, the `AppRole` normalization to trimmed lowercase with "app" as the fallback, and the fallback order in `GetDeviceSerialNumber` all stay as they are. Only metadata goes away. In practice that means nothing besides attribute lines and imports should move, and `ProcessCmdKey` remains a `protected override`.

For verification, a clean build with no new warnings is the first gate. A test should check that `Logger.AppRole` still maps whitespace or null to "app" and lowercases and trims other values. A second test should check that `GetDeviceSerialNumber` still returns a value or null, as before. I'd also like a simple search-based check, or a reflection test over the assembly, that no method still carries `MethodImplOptions.NoInlining`. That keeps the annotation from creeping back in.